The main window never actually checks the shop. Nothing runs on startup, on the refresh button, or on the timer, so the list of articles stays empty. I want the list to fill in with each article's availability, re-check at the interval set in settings, and show when the next check is due.

Right now frmMain only has its entry point, and nothing reacts to Load, Button1.Click or Timer1.Tick. I'll write one handler that covers all three. It sets Timer1.Interval from frmSettings.nudIntervall, counted in minutes, and starts the timer, though a manual click with an unchanged interval does not push back the next automatic check. Then it downloads the page named in LinkLabel1 and matches each article div. The class becomes the availability state. If the class isn't a known Availability value, it falls back to Issue. The div's id serves as the ListView key, so the old row is removed before the new one is added and repeated checks don't pile up duplicates. lblNext shows the next check time, and if anything throws, it shows the exception message.

A regex is fragile. Still, the markup is simple, so it's probably enough for now, and I'd rather not pull in an HTML parser. A test should point LinkLabel1 at a local stub page, click Button1, and assert the status column order, including an unknown class mapping to Issue. It should also assert the interval in milliseconds.